Some types in the OzEngine namespace have unclear names: the component base z9lZ, the label class zSmZ, the string helper zYuZ and the border type z4iZ. They should carry readable names so engine code and the tests that use them are easier to follow and maintain.

Across the engine, the component base class is referred to as z9lZ, labels as zSmZ and the Java-style string helpers as zYuZ. The meaning of these names is unclear. In this test file, the generic New<T>() helper constrains T to z9lZ. It builds a component without calling its constructor and fills xmKbQ with an uninitialized zSxZ. The crosstab test also reads ROWCNT back through zYuZ.toString. I am renaming the types to OZCBaseComponent, LabelComponent, JavaStringMethods and OZBorderThick. The value is in the readable names, so I am renaming the types themselves rather than adding aliases or wrapper types alongside the old ones.

Every reference has to follow the rename. That includes the script nodes for getcompattr and setcompattr, the getattr switch and its casts, and the sibling label test with its New<T> and Row helpers. Members such as xmKbQ, xgGbQ and zyuZ.NOT_FOUND keep their names. Behaviour must not change. The existing assertions should keep passing unchanged: "monthly" and "2" read back, setAttr rejects NOSUCHATTRIBUTE, and getAttr returns the NOT_FOUND sentinel.